The program cannot be started as a game. It has no entry point, so under mono nothing opens, and there is no board state behind the drawing helpers. I want it to start on a 7×7 board with green pieces in the top-left and bottom-right corners and blue in the other two. The window should draw the cells and pieces with depth and lighting, show a score bar for each colour, and keep running until it is closed. Scores should count each colour's pieces. A game ends when the board is full or one colour has no pieces left.

The module already has drawing helpers that the game needs: drawCircle, drawSphere, drawBox and callLookAt. It also has the resize, mouseMotion and entry handlers. What it lacks is the game state and a way to start. I'll check that those helpers have the signatures I am about to call, because I am relying on them. I'll also check that the GL and GLUT externs actually bind at run time; the other declarations are gaining DllImport attributes for that. Without binding, a Main that only opens a window would still fail at the first native call.

For the state I'll keep a flat 49-entry sbyte array, row by row. A cell holds 103 for green, 98 for blue and 101 for empty. I'll keep it as a public static so the scoring code and tests can set positions directly. initBoard clears every cell and places the four corner pieces at 0, 48, 6 and 42, then recounts. calculateScore walks the 49 cells and counts 'g' and 'b'. Comparing an sbyte to a char literal works through int promotion, so I don't need extra casts. gameEnds recounts and then returns true in three cases: green has no pieces, blue has no pieces, or the two counts add up to 49. An empty board counts as ended because both scores are zero. That is acceptable, since no real game can reach it. I'll also add a small step struct with from and to cells, so the move code has one shape to pass around.

display clears colour and depth together (16640) and resets the matrix before setting the view. Each cell sits at x = column − 3 and y = 3 − row on the plane z = −12, so row 0 is at the top. Every cell gets a grey disc of radius 0.45, and a piece gets a sphere of 0.35 on top. The score bars are boxes at y 20 and 35, ten pixels per piece. I recount just before drawing them so they never lag behind the board.

Main builds a one-element argv from an ANSI copy of "Module" and hands it to glutInit. It asks for RGB with double buffering and depth (18), opens a 512×512 window at 100,100, then sets up the board and the clear colour. Depth testing uses GL_LEQUAL. I'll add one directional light: the fourth component is 0, coming from the front and slightly up and to the right. GL_COLOR_MATERIAL keeps the glColor-based colours visible under lighting. The delegates passed to GLUT go into static readonly fields rather than being created inline, so the garbage collector cannot free them while native code still holds their pointers. glutMainLoop never returns, so the final return 0 only satisfies the signature.

Separately, the overlap check that uses vi casts pointers to UIntPtr and compares them with <= and <. UIntPtr probably lacks those ordering operators on the framework we build against. nuint does support them, so I'll switch those casts and leave the logic unchanged: it still tests whether _Ptr falls inside the current characters.

Tests should cover several things. After initBoard plus one extra green piece, the counts should be three green and two blue. gameEnds should be false at the start, true for 48 green plus one blue, and true when only green remains. Evaluate, which lives elsewhere, should return 9999 for the winner of a finished game. A start test should launch the built executable under mono and assert that it is still running after three seconds. Because the board is shared static state, those tests must not run in parallel.